The OTP page write and verify loops give the per-page offset into slice.Data misleading names: Dwordindex in one place and respIndex2 in the other. Neither is a dword index or a response index. Give that offset one accurate, consistent name in both places so the copy logic reads correctly and is easier to maintain.

In the write loop, the offset is computed as sliceIndex * _parms.OtpPageSize and cast to uint. It is then passed to Array.Copy to take one page from slice.Data into _writeBuffer. The verify loop does the same with i into ExpectedBuffer, using a UInt32. The value is a byte position within slice.Data, measured from the start of the slice. The comments already say this. The names do not: "Dwordindex" suggests 4-byte units, and "respIndex2" suggests a response buffer. A reader could wrongly scale the offset or confuse it with the region start.

I'll rename both to dataIndex, which matches the source buffer. I'll keep each file's existing cast type (uint or UInt32) so the change stays purely a rename. Behaviour is unchanged, so no new test is needed. Existing write and verify tests should still pass, and the build should confirm no other reference to the old names remains.